When a saved sounder sequence is loaded back, the audio items do not match what was written. Runs of the same resource get the wrong zone and the wrong repetition count, and silence slots can be merged as if they were audio. An item whose zone cannot be found also breaks its label. Loading should rebuild the same items, with correct zones and counts, and label unknown zones sensibly.

When reading slot data, the loader compares each slot's resource byte at data[i + 2] with currentID. On a match it only bumps countResource. It does not check data[i + 1], so a silence slot (probably type 0) that carries the same resource byte gets folded into the preceding audio run. When a new resource starts, the item is built from currentZone.ID, which probably still refers to the previous run. Its Repetitions is set from countResource, which belongs to that earlier run, and the counter is then reset to 0. Every new item therefore gets the previous run's zone and count, off by one. I will build the item from resource_id with Repetitions set to 1 and start countResource at 1. Each folded slot then raises the count and writes it straight into slotItem.Repetitions, so the open item stays accurate without a final fix-up step. Folding will only happen when data[i + 1] is non-zero.

The info label tests Zone == null and then reads Zone.Type in the branch taken when it is null, so a missing zone throws. When the zone is null it should show ResourceID instead. A test should write a sequence with repeated audio, silence that shares the resource byte, and adjacent distinct resources, then check each reloaded item's zone and count.